The program's startup culture setup and its line-reading loop contain redundant statements. The main thread is pinned to invariant culture twice, and the repeat count is given a default value before parsing. Both should be tidied up without changing how input lines or key repeats behave.

In Main, I set both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture. The thing that matters for parsing typed input on this thread is CurrentCulture. I'm treating the default-thread assignment as surplus and dropping it. I still need to check whether anything in the project parses or formats numbers on other threads, because those threads would then fall back to the system culture.

In the read loop, count starts at 1, but the TryParse branch assigns it through out, and the else branch sets it to 1 again. The initializer is dead. Declaring count without a value keeps definite assignment intact and makes the fallback obvious in one place.

A test should confirm two things. A line with a leading integer uses that number as the count and removes it from the words. A line without one, including an empty line, still gets a count of 1.